The tuning fields on the physics settings asset give no explanation of what they control. Readers have to dig through the gameplay code to learn what some bump and flee values mean. Each unclear value should say what it does, so tuning is less guesswork.

`PhysicsData` is a `ScriptableObject` of public serialized fields grouped under `Header` attributes. Nothing explains them beyond their names, and some names mislead. `winningAnimalBumpForce` sounds like it acts on the winner, but as I read the bump handling it is the impulse given to the animal that loses a head-on bump. I still need to recheck that caller before I write it down. `bumperForce` only matters when `useBumperForce` is true, and `animalFleeDuration` is the number of seconds an animal keeps its flee direction before it goes back to wandering. Both meanings have to be confirmed against their callers too.

I'll use XML summary comments rather than `Tooltip` attributes because the confusion shows up when reading the code that uses these fields, and summaries appear in the IDE there. Tooltips could be added later for the inspector. I'm not renaming anything, because renaming a serialized field would drop the values already saved in existing assets. Nothing changes at runtime, so there is no behaviour for a test to pin down. It only has to compile.